The obligatoriness codes for additional info types don't match the numbering we need. Today 0 means Not required, 1 Optional, 2 Required and 3 Hidden. They should be 0 Hidden, 1 Required, 2 Optional and 3 Not required. This matters because clients and the modal scripts post these numbers, so callers sending the expected codes get the wrong behaviour. The create and edit modals should show their radio columns in the order Hidden, Required, Optional. New types should still default to Hidden for each record kind.

Right now ObligatorinessEnum is a byte enum with NotRequired = 0, Optional = 1, Required = 2 and Hidden = 3. Everything outside the enum that talks in numbers depends on that mapping. That includes the additional-info-type create and update calls, the radios in the create and edit modals, and the values returned by get-list. The create modal checks value 3 for insuranceProviderObligatoriness by default, which is Hidden. Tests throughout the suite hard-code these numbers. Examples are insuranceProviderObligatoriness = 2 for a required contract field and doctorObligatoriness = 2 for a required doctor field.

The need is simply a different numbering: Hidden = 0, Required = 1, Optional = 2, NotRequired = 3. I'm changing the enum values themselves rather than adding a translation layer at the API boundary. A mapping between "wire" and "stored" numbers would keep two meanings of the same digits alive. The modal script posts radio values as text, so that would be easy to get wrong. With the enum renumbered, model binding, rendering and JSON all agree without extra code. Another option is switching the API to string names, but that would change the contract much more than a renumber does.

The meanings must not change, only the numbers. So every test needs a careful translation rather than a blind swap. Take the Height type: userObligatoriness goes from 2 to 1, since it is still Required. patientObligatoriness goes from 1 to 2, since it is still Optional. The later update to Hidden/Required becomes 0/1. The edit check for patientObligatoriness becomes value=1. Weight becomes patient 1 and doctor 0. Smoker becomes patient 2 and doctor 3. The select-two list for Patient should still return both, and the list for Doctor should still be empty. The same translation applies to the insurance provider contract type and the doctor "Hours" type in the other test classes, which become 1 because they stay Required. The create modal's default should still be Hidden, so its checked radio must now be value 0. That default probably comes from the enum member, but I'll confirm the view doesn't hard-code 3.

Views that loop over the enum probably render columns in declaration order, so the edit modal headers will now read Hidden, Required, Optional. I'll check whether NotRequired gets a column at all or is filtered out, and whether any view, script or query compares against literal numbers instead of enum members. Data already persisted with the old codes would be misread after this. Whether a data migration is needed still needs a look at how these values are stored and seeded.

The test should pin down four things. The default checked radio in the create modal is value 0. Text-posted radio values round-trip with the new numbering. The edit modal marks the right radio as checked and shows the header order Hidden, Required, Optional. get-list returns the new number for a Required field. It should also keep proving that per-kind applicability follows the meanings, with Hidden and NotRequired excluding a type from a kind's select list.